The grab view's live feed of wins does not work against the current grab-update signal and spin record, and the user lookup at the top of the view does not build. When someone spins the grab the view is showing, every item won in that spin should appear with the user who spun it. Updates for other grabs, or updates without a spin, should be ignored. This lets players watching a grab see its wins as they happen, and it should only run while the view is displayed.

Right now the view subscribes through `Application.Signals` and reads the update as if it carried a `Record` with an `id` and a `view` collection. Each entry has `recordId`, `objectId`, `player` and a single `item`. The update I actually have to handle exposes the grab as `UserGrab` (with an `Id`), one `SpinRecord`, and on that record a `User` and an `ItemsWon` collection. The user lookup is also broken: `User.Load(_user.Id) is { } localUser` declares `localUser` inside a bool expression. The ternary then uses it through `isLocal`, and definite assignment cannot follow a bool variable, so `localUser` counts as unassigned. I will assign the result of `User.Load` plainly and test it for null. `Load` returns null when no manager exists or the manager does not hold that user, so falling back to `_user` covers both cases.

For the subscription I will use `Signal.Subscribe`/`Unsubscribe` in `OnDisplayStart`/`OnDisplayEnd`, keeping the pairing so updates that arrive while hidden are still dropped. In `OnGrabUpdate` I will skip the update when `SpinRecord` is null or when the grab's `Id` differs from `_grab.Id`. That grab check moves out of `PresentUpdate`, which then only iterates `ItemsWon` and calls `AddItem(record.User, item)` for each item. I keep the loop over a single-element array only so the existing filter-and-present flow stays in place.

Tests should cover these cases. An update for another grab adds nothing. A null `SpinRecord` adds nothing. A spin with several items adds one entry per item, attributed to `record.User`. After display ends, updates no longer arrive. Whether `ItemsWon` can be null still needs a look.